The knight sprite setup in KnightScript carries casts that do nothing: one on a texture that GD.Load<Texture> already returns, and one on a colour that GetPartColor already returns. The redundant casts should go so the code reads more cleanly and analyzer warnings are quieted. Behaviour must stay exactly the same.

The loop over the knight sprites does the same thing for each one. It resets SelfModulate to white and loads a texture from texturePath. Then, for the tintable parts such as CAPE_COLOR and the two hand enchants, it applies the colour from knightData.GetPartColor. The generic GD.Load<Texture> already hands back a Texture, so the explicit (Texture) cast does nothing. The (Color) cast on GetPartColor is the same kind of clutter, provided that method is declared to return Color, which I should confirm in the knight data class. If it returned something else, such as an object, dropping the cast would break the build rather than quietly change behaviour.

I'm only removing the casts and not reshaping the loop or the switch. That keeps the runtime result identical, including the white reset that stops an earlier knight's tint from carrying over. Other files are being tidied in the same spirit, so I'll check them for casts of the same kind. No new test is needed beyond the project compiling and knights still rendering with their part colours.